The inbox page builds its database connection string with a fixed user id and password written into the code, and several other pages do the same. That makes changing the database account mean editing and redeploying code, and it keeps the credentials in source. The account should come from application configuration instead. Separately, when the inbox grid is rebound from the cached session table, the page label always says page 1, but the grid can still be on whatever page it was on before. The label and the grid should agree.

Both the folder listing and the search query in this file format a connection string from Session["fxIP"] plus a literal user id and password. I want the server name to keep coming from the session, but the user id and password to be read from AppSettings under "DBUsername" and "DBPassword", passed as the extra String.Format arguments. The same substitution has to happen on the cover page, address book and preview pages, and probably wherever else the literal string appears, so the configuration must define both keys before deployment. If a key is missing, AppSettings returns null, String.Format renders it as empty, and the login fails at open time rather than here. I am keeping the inline String.Format rather than introducing a shared helper so each call site changes minimally and consistently with the others.

The second issue is in the block that rebinds when Session["inboxDT"] is not null. It calls DataBindGrid and then writes "Current Page: 1/N", but nothing resets gvInbox.PageIndex, so after paging forward the grid stays on the old page while the label claims page 1. Setting gvInbox.PageIndex to 0 before DataBindGrid makes the label true. Resetting before binding matters, mirroring the address book, where the reset is moved ahead of the bind for the same reason.

A test should page the inbox past page 1, trigger this rebind, and check that the grid shows the first page and the label reads 1 of PageCount; also confirm connections open with credentials supplied only through configuration.